The test suite has a test asserting that the HorizonCalibration dialog shows panel1, titleLabel, buttonSave and buttonReset in the theme's background and text colours. That expectation no longer reflects how the dialog should behave, so the test should go. The rest of the dialog tests should stay as they are.

DarkThemedDialogShowsItsTextsInTheThemeColours sets ClientControl.Instance.Theme to a new VideoOS.Platform.Client.Theme and opens a HorizonCalibration form. It then finds panel1, titleLabel, buttonSave and buttonReset by name. It asserts that each one's BackColor and ForeColor equal the theme's BackgroundColor and TextColor. This couples the test to specific control names and to the dialog copying theme colours onto those exact controls. It also writes to the shared ClientControl.Instance singleton, which can leak into other tests. The dialog's theming is probably no longer meant to work this way, so the assertion pins behaviour we don't want to keep.

I'm deleting the test outright rather than rewriting its assertion, because I have no agreed replacement rule for the colours to check against. ArrowButtonWithoutListenerSendsNothingAndReturnSaves and the other tests stay as they are. Nothing else in this file needs to change. Any other test that depends on the Theme this test assigned to the singleton still needs a look.